The chart-drawing code in the mobile weather app uses short, cryptic local names. In the live wind chart the point collection is called `pal`, and in `GetChartWindDirectionImage` the image URI is called `obj`. The sibling humidity and temperature chart files have the same problem. Anyone reading or changing the drawing loops has to work out what each variable holds. I want these locals renamed so the names say what they contain, consistently across the chart controls and views. This is a readability cleanup only: rendering, positioning and behaviour must stay exactly as they are.

Today the wind chart method clears the canvas, builds a `PointCollection` named `pal`, and then immediately overwrites it with `live.LiveWindPoints` before assigning it to `polyline1.Points`. It then loops over `pal` by index, pulling `windPower[i]` and `windDirection[i]` to place a text label and an ellipse at offsets from `pal[i]`. `GetChartWindDirectionImage` builds a `Uri` stored in `obj` and wraps it in a `BitmapImage`. Neither name tells the reader anything. The neighbouring humidity control already names its label variables descriptively but uses `pt` for the points, and the detail views use `pc`, `mm`, `np`, `t` and `ep`. I'll rename `pal` to `points` and `obj` to `imageUri` here, and apply matching names in those other files (`points`, `dayPoints`, `nightPoints`, `temperatures`, `label`, `dot`) so all the charts read alike.

This stays a pure rename. I could also drop the redundant `new PointCollection()` that is thrown away on the next line, or guard against `windPower` and `windDirection` being shorter than the point list. Both would change behaviour or widen the scope, though, and the existing comment already documents the length assumption. So I'll keep the initialisation and the loop bounds exactly as they are. The margin arithmetic, the -5/-25 label offset and the half-size centring of the ellipse all stay untouched. Only the identifier they read from changes.

Since these are locals, nothing outside each method can depend on the names. The risk is missing an occurrence inside a method, which the compiler would catch as an undefined symbol. No new test is really needed. Existing behaviour should be confirmed by building the project and checking that the wind, humidity and temperature charts still draw the same labels and markers at the same positions.